Saving and loading an EQ profile breaks when Windows is set to a culture whose decimal separator is a comma, such as German. Frequency, gain and Q values are then written as "1000,0" or "1,41". The comma is also the field separator in the settings text, so each number splits into two fields and loading fails or reads the wrong values. Profiles need to produce the same text and load correctly whatever the user's regional settings are. A profile saved on one machine should also load on another machine that uses a different culture.

Right now the EQ model builds its serialized string with String.Format and the "f1"/"f2" specifiers for freq, boost and q across both channels' seven bands. It reads them back with a plain Double.Parse. Both calls use the current culture. The comment above the write loop even admits that the decimal separator must match the culture the profile was saved in. On de-DE, formatting 1000.0 with "f1" gives "1000,0". The line is split on commas, so one value turns into two fields, utilArr_idx drifts, and every later parse reads the wrong piece or fails. Nothing here is specific to one band. The whole layout depends on the decimal point never being a comma.

The cleanest fix is to make the on-disk format culture-independent. I'll pass CultureInfo.InvariantCulture to every String.Format that writes a number and to every Double.Parse that reads one. I could change the field separator instead, or swap the current culture for the duration of the save. Changing the separator would break existing files and the layout other models share. Swapping the thread culture is fragile and leaks into UI code if an exception fires partway through. Being explicit at each call keeps the format stable and has no side effects. The rounding note in the comment stays true: one decimal for frequency, two for gain and Q. I'll replace the culture caveat with a sentence saying numbers use the invariant culture so the decimal point never becomes the separator.

One edge case is files already saved under a comma culture. Those were probably unloadable anyway, because the split broke them, so there is nothing worth migrating. Files saved under an en-US-like culture already use a point, and they keep loading unchanged. The _linked boolean goes through ToString, which is not culture-sensitive for bools, so it can stay as it is. The loaded values still go straight into the arrays without clamping, and that behaviour is unchanged.

This model isn't the only one with the problem. The master gain model writes "Gain_6,{0:f1}," and parses fields[1] the same culture-dependent way, so it needs the same treatment. The crossover formats its frequency with "{2:f1}" and parses fields[2] with Double.Parse. It needs the invariant culture too. Its Int32 and Boolean parses are harmless but fine to leave. I should still search the rest of the project for other numeric formats that end up in the profile text.

For the test, the existing flash-slot round-trip test is the right place. I'll build the profile text, switch CultureInfo.CurrentCulture to de-DE, build it again and assert the two strings are equal. That pins down that a culture whose decimal separator equals the field separator produces identical output. The rest of the test then compresses the text into the flash slot and reads it back, so the parse side gets exercised as well. The test file will probably need a System.Globalization import if it lacks one.